XML doc comments on the time source adapters, such as SConverterDateTimeOffAxisSource and SConverterTimeSpanAxisSource, use a nonstandard tag, `<dravanor cref=...>`, where `<see cref=...>` belongs. Because of this, the referenced axis types do not resolve as links in IntelliSense or in generated documentation. These cross-references should work properly.

Right now the summaries on SConverterDateTimeOffAxisSource and SConverterTimeSpanAxisSource point to DateTimeOffsetAxis and TimeSpanAxis through a `<dravanor cref="..."/>` element. That is not a recognized documentation tag, so tooling shows no link. The same broken form is in the DateTime adapter, in AxisTimeSourceFactory, in AxisTimeSource, and in the plot view's axis properties and creation methods. It looks like a blanket rename swept the word "see" up as an identifier. I'm going with plain `<see cref>` rather than `seealso`, since that keeps the inline wording of each sentence.

This is only a comment fix, so runtime behaviour stays the same and no test applies. After it, the compiler validates these crefs. A build with documentation generation turned on should then resolve DateTimeOffsetAxis, TimeSpanAxis, DateTimeAxis and LinearAxis with no unresolved-cref warnings. Other files probably have the same leftover tag, so the whole project needs a search for "dravanor cref".